The options screen's setup code is hard to read and maintain because its widgets have meaningless local names. The menu rows are `selected` and `selected0` through `selected4`. The label template is `text0`. The shuriken cursor graphic is called `test`, under a "// test" comment, as if it were leftover scaffolding. Anyone adding or reordering a row has to trace each variable to work out which setting it belongs to. The locals should have descriptive names that say which row or widget they are. The screen's behaviour and appearance must stay exactly as they are.

The screen builds its menu from one hand-made `WidgetMenuNode` with two "selected" timelines: one scales it by 1/8 and one bounces its intensity. It also builds a `WidgetText` label and a `WidgetMenuSwitch` for music volume. The SFX, controls, invert-Y, camera sensitivity and dragon-insult rows are then made by calling `Copy()` on that node and label. Every other local in those blocks already has a meaningful name, such as `newVolumeText`, `newControlSwitch`, `newCamText` and `newDragonSwitch`. The nodes they hang from are still `selected0` to `selected4`, though, and the template they copy from is `selected`/`text0`. The graphic that fades in beside the volume label when the row is selected is named `test`.

The cause is plain naming debt, not a logic fault. `selected` is especially misleading, because "selected" is also the string name of the timelines attached to that node. A reader can easily confuse the variable with the timeline trigger.

I will rename each local after the row it belongs to, following the `newXxx` pattern the sibling locals already use. The template node becomes `volumeNode` and the template label becomes `volumeText`. The copies become `newVolumeNode` for the SFX row, which keeps it next to the existing `newVolumeText` and `newVolumeSwitch`, plus `newControlNode`, `newInvertNode`, `newCamNode` and `newDragonNode`. The graphic becomes `shuriken`, matching the texture it loads, and its comment changes to match. Pulling the rows into a helper method is tempting, since the five blocks are nearly identical. But the switch setup after each block differs: position 40 versus 80, and `CopyAndAdd` plus `FindChild` for the SFX switch versus new switches elsewhere. A restructure would risk changing behaviour in a change meant only to make the code readable.

The renaming has some traps. The new names must not clash with locals already in the same method, so I need to check that `volumeSwitch`, `newVolumeText` and the like stay distinct from what I introduce. String literals must stay exactly as they are: the "selected" timeline names, "shuriken" as a texture key, and "arrow_decrease"/"arrow_increase" passed to `FindChild`. The widget system looks these up at runtime, and they are not variable names. Every `Parent(...)` call that targets a renamed node or label has to be updated. Missing one would fail to compile, but only if the old name disappears completely. So I will make sure none of `selected`, `selectedN`, `text0` or `test` survives anywhere in the method.

The screen's own `Copy()` sources, assigned values and parent links must stay one-for-one with the current code. The sibling settings screen builds its music-volume switch with a local called `m_switch`, a timeline called `tisLevel` and per-value nodes called `node_m_switch`. I am cleaning those up in the same pass, to `musicSwitch`, `tArrowSelected` and `switchNode`, so the two screens read consistently. Later passes over the rest of this method, such as the `text1` values inside the loop, probably deserve the same treatment, but those are outside this change.

No unit test covers this UI construction, so a successful build is the first check. After that I would open the options screen and confirm that the same rows appear in the same order with the same labels, and that the scale and intensity pulse on selection still plays. I would also check that the shuriken still fades in beside the music volume label, and that the switch arrows still respond on the music and SFX rows. Any visible difference means a parent link was rewired wrongly during the rename.